The province/city/county loader in CityConfig spells out explicit string casts on every JSON value it reads. Reading names and county entries should rely on the JSON node's own string conversion. That keeps the loader consistent with how the JSON library is used elsewhere and keeps it building as that library changes.

Today the loader walks the parsed JSON node by node. Each Province gets its name, each City gets its name, and each entry under the "area" key becomes a string in the city's county list. Every one of those reads goes through an explicit (string) cast on a JSONNode. The assignments target string fields, and Add on the county list takes strings, so an implicit conversion from JSONNode to string is enough. The casts are probably redundant, and they may clash with how the JSON library defines its conversions. That still needs a look in the library itself before I rely on it.

I am dropping the three casts and leaving the loop structure and the "name", "city" and "area" keys untouched. Only this file changes, so I need to check that no other explicit JSONNode casts remain in it. A test should load a small sample with one province, one city and a few areas, and check that every name and county string comes through unchanged.